The export-method enumeration is being reworked across the Subiekt nexo integration, with courier, Allegro and post-office members renamed into one consistent scheme. This view model still refers to the old label-printing members, DrukujEtykieteXPrinter for the single return method and DrukujEtykiete for the sample save state in both advanced-save configuration commands. It needs to fit the reworked enumeration so the project builds again. The return-method selector should still offer exactly one entry, and both advanced-save configuration dialogs should still open with the Jan Kowalski sample state.

Right now the constructor fills DostepneMetodyZwrotne with a single MetodaEksportu taken from MetodyEksportu.Instance.GetMetoda(MetodaEksportuEnum.DrukujEtykieteXPrinter). KonfiguracjaZaawansowanegoZapisu and KonfiguracjaZaawansowanegoZapisu2Execute each build a StanPrzygotowaniaListuDoZapisu from a fixed user, DateTime.Now, MetodaEksportuEnum.DrukujEtykiete and the constant "123123123123". They pass it to UstawieniaZapisywania or UstawieniaZapisywania2 so the dialog has sample data to show. Elsewhere the enum members are being replaced wholesale, for example SubiektNexoDpd becomes DPD, PACZKOMATY becomes Paczkomaty, and the ShipX variants collapse into InPostShipXKurier and InPostShipXAllegroKurier. The two label-printing members probably do not survive that rework, so these three references would stop compiling.

I plan to use MetodaEksportuEnum.Brak in all three places. It looks like the neutral "none" value. The sample state only feeds a preview, so the method it carries hardly matters. For the return selector I am not mapping to a new printing member, because I don't see an obvious counterpart among the renamed values and don't want to guess one. Keeping a single-element collection leaves the selector's shape as it is, but its one entry becomes "none" rather than X-printer label printing. That behaviour change needs to be stated plainly. The comment above the constructor line still describes label printing through the X printer and the one above the first sample state still mentions the label print method, so they have to be corrected or removed at the same time.

Before settling on this I need to check that GetMetoda(Brak) returns a real MetodaEksportu and not null or an exception, since the collection would otherwise hold a broken entry. I also need to look at anything bound to DostepneMetodyZwrotne, or reading its selected item, that expects a printing method. A test should pin down that DostepneMetodyZwrotne has exactly one element, whose enum value is Brak. A second test should confirm that both configuration commands build their sample state without throwing.